Excel export breaks once the sheet needs columns beyond "AZ". With many load cases, the column letters for load-case, max and min values come out wrong or the export throws. Load cases that land just past the last single-letter column also crash. The column names need to stay correct past "Z", through "BA" and onward, so large models export completely.

The two-letter branch always takes `sLetters[1]` ("A") as the first letter. It takes the second letter from the overflow past the alphabet length, which gives `n + 1 - sLetters.Length` for column n. That is right for "AA" to "AZ", but column 53 asks for `sLetters[27]`, which is past the end. There is a second bug in `SpalteBestimmen`: it checks `ii < sLetters.Length` but then indexes `sLetters[ii + 2]`, so the last two values of `ii` run off the array. The check has to test `ii + 2` itself, which sends load case 25 (column 27) into the two-letter path as "AA2".

I compute both letters from the column number. The first is `(n - 1) / 26`, the second is `(n - 1) % 26 + 1`. That gives "AA" for 27, "AZ" for 52 and "BA" for 53, and keeps both indices inside the 1..26 range. The result is correct up to "ZZ"; past that, the first index would overflow again. The `i == 0` guard can no longer trigger, but it does no harm. The same formula belongs in every `Spalte…` helper in the sibling readers (max, min and per-load-case, for moments, shear and deflections), so they all agree. The deflection helpers also appear to compare a different index than the one they use, and that needs the same alignment. Tests should pin column 26 → "Z", 27 → "AA", 52 → "AZ", 53 → "BA", and `SpalteBestimmen` with `ii` = 24 and 25.